The deprecated shell iso-lines components (Component_ShellLineResults_GUI_1_OBSOLETE and Component_ShellLineResults_GUI_3_OBSOLETE) and the current shell line results component report the principal moments m1 and m2 in the wrong unit. The moment is labelled kNm/m in the input description and button headers, but it is converted with the force unit (kN). As a result, if a user sets the moment-per-length unit to something else, such as Nm/m, the values they get do not match the label. m1 and m2, and the iso-values the user types in, should be in the moment-per-length unit that the UI displays.

Right now, in both deprecated iso-lines components, the m1 and m2 branches pick the force conversion: `aconv` in one and `kN` in the other. Both carry a comment admitting this contradicts the kNm/m label. The current results component does the same thing, with `this.conv = uN` taken from `conv.PointLoad()`. The cause is one wrong conversion choice, repeated in three places. With the default units it does no visible harm, because kN and kNm/m share the same scale factor from base. It shows up as soon as either unit is overridden.

The fix is to make the m1 and m2 branches use the moment-per-length conversion. In the deprecated components that is `mconv` and `kNm_m`, which already exist there. In the current component I will take `conv.LineMoment()` in place of `PointLoad()`. I am not relabelling the inputs to kN, because kN is dimensionally wrong for a bending moment per unit length. The existing comment notes that the iso-values the user enters are converted to base units with the same unit as the selected property. So fixing the unit choice also makes the typed iso-values and the returned values agree, and no separate path is needed. I should rewrite the stale comments so they no longer describe the old behaviour. In the current component I also need to check that nothing else still uses `uN`, since I am renaming it to `uN_m`.

For the test, I need a model where m1 is known in closed form and is the same everywhere. A 4 x 2 plate with opposite point moments along its two short edges gives pure bending. The edge nodes get half the share of the interior nodes, so the moment per length is 1.5 kNm/m throughout. The supports are chosen only to block rigid-body motion, without restraining the bending. Then I override only kNm/m to Nm/m and leave kN untouched. That way the old code would report 1.5 and the fixed code 1500, which separates the two unit choices.

The test should run against both deprecated versions. It switches to the IsoLines unit, selects the m1 radio option, feeds a vertical line through an interior point as the source line, and asserts that every output value is 1500. It also asserts that the output is not empty, so the check cannot pass vacuously. Unit singletons are global, so the test has to clear them in a finally block to keep other tests unaffected.